The multiplayer scores screen that the menu builder produces has no usable name for the second player. It also creates text labels with no starting string. The second player's label should show the translated "Player 2" name once the screen wakes, and new labels should start empty.

MenuScreensBuilder wires the multiplayer scores screen with a timeline, a score camera and the player_win model. It never gives player2Name any text, so that label probably has nothing for the localizer to translate when the screen wakes. The shared text-label helper adds a BELVONIAText, loads the plain_font asset and attaches a TextScroller. It leaves Text at whatever the component's default is, so a fresh label may start with a null or leftover string.

I'll set player2Name.Text to the localization key "Player2Text" when building the screen, and note that the key gets translated on wake. Storing the key in the asset avoids hard-coding an English string. I still need to confirm that "Player2Text" exists in the localization tables and that the screen's wake code really translates player2Name. In the helper I'll set Text to the empty string, so every label starts in a known state. A test should build the scores screen and check that player2Name holds the key, and should check that a newly made label's Text is "".